Several power and FX scripts hard-code tuning numbers inline, such as the depth-charge dig depth of 8 units and FX lifetimes of 2 seconds. This makes them hard to find, easy to change inconsistently, and unclear in intent. Each value should have a named constant.

In DepthChargePower's digging coroutine, the caster's visual sinks by lerping its localPosition from initialPos to initialPos minus Vector3.up times a bare 8f, over m_DiggingDuration. The comment above it explains the 8 units, but the number itself has no name. A later tweak could change the literal and leave the comment, or another use of the depth, out of step. I'll put the value in a class-level constant, DIGGING_DEPTH, and use it in the lerp. Behaviour stays the same as long as the constant stays at 8. Lerp still clamps t at 1, so the last frame can't overshoot.

The same clean-up goes through FallenHeroPower's FX lifetimes, the HammerBomb explosion duration and the food outcome fade offsets. Each file needs its own constant declared, and those declarations still need a look so no file is left with a stray literal. I'm probably best to keep the comment's "8 units" wording in sync, or point it at the constant. A test should show that the visual ends exactly DIGGING_DEPTH below its start once the digging duration has passed.